The safety-corner tests are fragile in two ways. They find the posters and the scroll bar's "Scroller" by scanning every live object of a type and demanding exactly one name match, so any stray object with the same name makes them fail. The offline test also simulates a dead poster server by rewriting the game's global poster host and then setting it back partway through, which leaves shared state broken if the test stops early. The tests should reach the exact objects the notice-board scene built, and should simulate the outage only through test-side host redirection.

Right now the poster test walks `Object.FindObjectsOfType<SpriteRenderer>()` and takes `.Single` on the name for each of smallPoster1, smallPoster2 and largePoster, and does the same over every `Transform` to find "Scroller". `.Single` throws if any other object in the world shares one of those names, for example something left over from an earlier scene. The scene builder already has the poster renderers and the scroller transform in hand when it wires them into `SafetyInfo` and `SafetyScrollBar`. So I'll have it store each one in `NoticeBoardScene.Named` under its object name, as part of the same `Player.Set` call, and the tests will index that by name. Indexing gives back exactly the object the scene wired in. The lookups need a cast to `SpriteRenderer`, or `.transform` for the scroller, because the stored type is probably a general component or object type.

The offline test currently points `Player.HostMap[Feed]` at a free port, sets `Games.PosterHost` to the same dead address, and restores `Games.PosterHost = server.Url` after `OpenSafetyView`. If anything throws before that restore, later tests inherit a dead poster host. The poster host is probably `server.Url` already, so I can redirect it the same way the feed is redirected. I'll assign both `Player.HostMap[Feed]` and `Player.HostMap[server.Url]` to the free-port address and stop touching `Games.PosterHost` at all. Keeping the outage inside the test harness's host map means nothing global needs undoing.

In the scene, the public static help items (`DefaultDisplay`, `StatsHelp` and the others) are only used to feed `Player.Set`. A single loop over field and name pairs can build them, with a count of 3 for "defaultDisplay" and 1 for the rest. Whether anything else reads those statics still needs a look before I remove them. The tests should still pin down the three sprite names and their sizes. They should also check that the offline case shows "Saved news" with "Placeholder largePoster" and no entries in `Player.Errors`, for both values of the internet flag.